Two problems in the shell/file utilities. First, the check that decides whether a path is visible walks up the parent folders and rejects the path if any of them is hidden. It also inspects the drive's root directory, whose attributes can report Hidden, so ordinary paths can be wrongly treated as hidden. Only real folders between the path and the root should count. Second, fetching an icon for a file extension leaks an icon handle on every call, which slowly exhausts GDI resources in long-running use.

The visibility check loops with `Path.GetDirectoryName`, stopping at `rootPath` or when the result is null or empty. `GetDirectoryName` only returns null after it has already been given the volume root. That means the root itself, such as a drive root, is handed to `new DirectoryInfo(dir).Attributes` first. Drive roots can report Hidden, and when they do every path whose walk reaches that root before `rootPath` would fail the check. I'll add a condition so the loop also stops when `dir` equals `Path.GetPathRoot(dir)`, and update the comment so it says the root is not checked. This keeps the `rootPath` exact-match stop as it is. It is simpler than special-casing the attribute flags, for example by ignoring Hidden only when System is also set.

In `GetIconForExtension`, the handle returned by `GetIconHandleFromFilePathWithFlags` goes straight into `Icon.FromHandle(...).Clone()`. The wrapper created by `FromHandle` does not own that handle, so it is never destroyed. The `finally` block only destroys `shilIcon.hIcon`. I'll store the handle in a local that starts at `IntPtr.Zero`, clone from it, and destroy it in the `finally` when it is non-zero. I'm relying on the clone being an independent copy, which `Icon.Clone` should provide. It still needs a look whether the helper could ever return the same handle as `shilIcon.hIcon`, which would mean destroying it twice. Other callers of the same helper probably leak in the same way and deserve a check.

Tests should cover three things. A path directly under a drive root must be reported as visible even if the root reports Hidden. A hidden intermediate folder must still make the check return false. Repeated extension icon lookups must return usable icons without the process GDI handle count growing.